Running the WinForms controls under Mono fails when code tries to position the property grid's splitter. The reflection into the grid's private internals finds nothing there, so it throws at run time. The splitter should move to the requested position on Mono as well as on .NET, so the grid can be used on both runtimes.

Today the splitter helper uses InvokeMember to read PropertyGrid's non-public "gridView" field, then invokes MoveSplitterTo on it with the pixel position x. Mono's PropertyGrid stores its view in a differently named field, "property_grid_view". That view has no MoveSplitterTo. Instead it has a SplitterPercent property, which takes a fraction of the view's width. So I check for the Mono field first. If it exists, I get the view as a Control and set SplitterPercent to x divided by the view's width, then return. Otherwise the existing .NET path runs unchanged. Probing for the field is more reliable than a runtime check, because it keys on the member that is actually there.

The division needs a guard. Before the grid is laid out its width can be zero, so I skip the call in that case, which means no split is applied then. I also look up the property as both public and non-public, since I'm not sure which it is. The using for SVCommonTypes looks unused here, so I'll probably drop it. Related attribute-field reflection elsewhere needs similar Mono fallbacks. A test should check that the splitter ends up near x on Mono and that .NET behaves as before.